Wind bullets do the wrong damage on some scenes. On levels 17 and 26, the player is hit by both the general above-14 amount and the special amount, so they take 50 instead of 35. On level 14, no damage rule matches, so the player takes nothing. The damage for each scene should be applied exactly once, the same way turret bullets now behave.

Right now windBullet's player branch checks `Application.loadedLevel > 14` and applies 15. A separate check applies 35, and the turret comment and tests tell me it fires on levels 17 and 26. Those levels are also above 14, so both damages land there. The lower tier uses `< 14`, so level 14 falls through every rule and the bullet does nothing. The fix is to take 17 and 26 out of the above-14 rule and make the lower bound inclusive. Each level then hits exactly one tier. Levels 4 and 13 are already excluded inside the lower tier and still get 30 there.

I'm mirroring the fix turretBullet gets, so the two bullet types stay consistent. I'm not restructuring into an if/else chain. That keeps the change small and keeps it parallel with the turret code. Tests should pin the damage at level 17 with wind to 35 rather than 50, and level 14 to 10. The updated LevelTests cases (135 and 180) cover both.